Bonus-video rewards still decide on a power-up by checking whether the last mission's series is the "Familiar" hunting series type. Series kinds are now described differently, so this check needs to keep working: a bonus video after a hunting-series mission should still give a power-up chosen by mission number, and gold otherwise.

Today the reward code reads GameManager.Instance.lastMission and compares its Series.Type with HuntingSeriesType.Familiar. Only when that matches does it pick a power-up: slow time below mission 10, radar from 10 to 19, kill shot from 20 up. Anything else stays AdRewardType.Gold. Series are now built by the new abstract Series class, whose Type property is a SeriesType parsed from the region data's "type" name. So the old comparison no longer matches the property's type. The hunting series has become HuntingSeries in that enum.

I'll compare against SeriesType.HuntingSeries and update the comment to say "hunting-series". The number thresholds stay as they are. It's worth checking that the region data's hunting series really has "type" set to HuntingSeries, because otherwise Enum.Parse throws or the reward quietly turns into gold. Any other uses of HuntingSeriesType probably need the same update. A test should pin three cases: a hunting mission numbered 15 yields radar, a trophy-series mission yields gold, and the 9/10 and 19/20 boundaries pick the right power-up.